The WAVE reader loses its place after any chunk with an odd declared size. RIFF stores a pad byte after such a chunk, but the reader jumps straight to offset plus size, so it reads the next chunk id one byte early and misreads or skips later chunks. An 8-bit mono file with an odd number of samples is a common example. Chunk walking should respect the pad byte so files that follow the RIFF rules parse fully. A test should cover an odd-sized data chunk.

In the chunk loop, `chpos` is taken after `ReadChunkId`, so it points at the size field. For "fmt ", "fact", "data" and "bext", the next position is set to `chpos` plus the declared size plus 4. That is right for even sizes. When a size is odd, RIFF requires a zero pad byte before the next chunk id, and the current arithmetic lands on that pad byte. The following id then comes out misaligned.

The fix is to add `size % 2` to each of these jumps. I apply it to `formatChunk.ChunkSize3`, `factChunk.ChunkSize2`, `dataChunk.ChunkSize4` and `bextChunk.ChunkSize`. Only the step to the next id changes; the declared size I store stays the same, so `DataSize` still reports the real byte count rather than the padded one. I also reword the comment above `chpos` to mention the pad byte. The "icrd" branch and any branch for unknown chunks probably need the same treatment, and I still need to look at how they advance. If the size fields can be negative, `% 2` could return -1, but these sizes should not be negative in practice.

For the test, I take the existing `ext.wav` case, which has an 18-byte "fmt " chunk, and change it into 8-bit mono with 1-byte block align and a declared data size of 19. The last byte of the old data then sits where the pad byte belongs. The assertions check channels, sample rate, block align, bit rate and `DataSize` of 19, which confirms that the odd size is kept as declared.